The test classes for the 2D solver repeat the same setup for a loaded, simply supported 2000 mm beam, and each declares its own copy of the all-axes-fixed support array. Keep one definition of each in a shared place, so that the tests cannot drift apart and stay easier to maintain.

DesignTests.ratiosFollowTheLimitsAndTheResistance and AnalysisTests.barAndPointLoadsOnASimplySupportedBar build the same setup line for line, except that the analysis test adds load case 2 partway through. They call addBeam(2000), support node 1 along all three axes and about x, support node 2 along y and z, add load case 1 of type 0, and apply a uniform −2 along Z to bar 1. Both classes also declare an identical private static fixedAll array. Both already derive from Frame, and Frame holds addBeam and support, so I'll move the shared setup there as a protected helper and turn fixedAll into a protected static field. A constructor or fixture is not an option, because the other tests in these classes build different models.

The analysis test adds load case 2 in the middle of the shared part, before case 1's bar load, and a point load after it. The order does not stay the same, since load case 2 is now added after case 1's bar load, but case 1's bar load is still set before case 2's. Since fixedAll moves into the base class, the local copies have to go or they would hide it. I should still check any other uses of fixedAll in these classes. No new test is needed, because the existing ones must pass with unchanged results.